Sensors wired on the 1-Wire trunk rather than on a hub branch get reported as belonging to whatever hub branch happens to be open when they are read. Trunk devices should be read without being attributed to any hub, so their readings aren't mislabelled.

DoSensorFamily reads a device's functions in a loop and relies on the global gHubDevice, which holds the currently open hub. A device whose SensorDictionary entry has a negative HubChannel sits on the trunk. It is physically reachable through any open branch, so it gets read while some hub is open. Whatever consumes gHubDevice during the read then ties the device to that hub. The simplest fix is local to this routine. I save gHubDevice in a local variable, blank it for trunk devices before the function loop, and restore it after the loop so the caller's hub state is unchanged.

The restore has to run on every path out of the loop. The Exit For on an invalid reading still reaches the restore. Any Return or Exit Sub inside the loop would skip it, and I need to check the lines I can't see for one. An exception would also skip it, so a Try/Finally is worth thinking about. The ContainsKey guard covers devices not yet in the dictionary, which keep the current behaviour. Tests should confirm that a trunk device is read with an empty hub, that hub devices keep their hub, and that gHubDevice comes back intact.